Label placement ignores the wrong objects when checking for collisions. When only visible objects are meant to block labels, hidden objects are indexed instead. Also, when a label is placed after collisions are cleared, the chosen rectangle is not recorded as the final fit. Labels end up overlapping visible objects or positioned inconsistently.

In the index-building loop, the object is indexed when checkVisible is false or when the object is not visible. The comment states the same rule: with checkVisible set, only hidden objects go in. That is backwards for a collision index. Labels should avoid what the user actually sees, so with checkVisible set only visible objects should block. I flip the condition to layer.IsObjectVisible_Impl(i) and fix the comment to match. Deleted or grouped objects still never block. With checkVisible off, every remaining object is still indexed.

In the placement branch that adds rectObj to label2dIndex and resets collObjectLabelCount before breaking out, bestFitRect is never set to layoutLabelRect. Code after the loop probably reads bestFitRect, so it gets a stale or default rectangle. I assign it before the break.

A test should pin down two cases. First, a hidden object under a candidate label position does not block it when checkVisible is set, while a visible one does. Second, after that branch places a label, bestFitRect equals layoutLabelRect.